The document detail report ignores a request for no returns. When Iade is set to false, refund documents still show up next to the sales. Asking for no returns should leave every return out, whether or not a document type is also chosen.

Right now the filter built into filterZamanSonucu only adds a condition on returns in two cases. The first is when a document type or a list of types is chosen and Iade is null. The second is the branch that handles a set Iade, and it only adds a condition when Iade is true, keeping returns only. When Iade is false, nothing is added. The comment says the false case relies on the type step, but that step checks Iade == null, so it never applies once Iade is false. The result is that Iade == false behaves like no filter at all, with or without a type.

The smallest fix is an else beside the true case in that same branch, adding !a.Iade. I'll leave the type step as it is, since it still handles the null case. I'll also correct the comment so it says the false case is handled below. For a test, I'll save one sale and one refund, run DocumentDetailReport with Iade = false and no type, then assert that the report succeeds, the sale is present and the refund is absent.